Several stage-event and trigger tests assume that effects land synchronously: they check animator states right after a touch, or expect Jack, the capsule and the wave teardown to settle after exactly one frame. That does not match how the engine behaves. Animator.Play takes effect on the next update, and some state changes follow a short delay or the next physics step. So these tests pin the harness's timing rather than the game's behaviour. Make them wait for the outcome within a small bounded time instead, and keep the checks that really are immediate.

Right now the tests treat several effects as instant. In the Jack tests, after w1.EnemyKO() and w2.EnemyKO() they call Host.Frame() once and assert jack.ACTIVE. The capsule test does the same for capsule.activeSelf, then calls one more Host.Frame() and expects both wave objects inactive. In the boss takedown test, boss.anim.State() and s.anim.State() are read right after takeDown.Touch. In the trigger tests the prop and NPC animator states are read the moment the trigger's OnTriggerStay2D is sent. Each of these fixes the exact frame an effect appears on, and that frame is not part of the behaviour I care about.

The cause is the difference between a state change and the frame it shows up on. Animator.Play is applied when the animator next updates, so reading State() in the same call stack only works if the harness applies it eagerly. Activations that follow an enemy KO probably run through a delay, an Invoke or a coroutine, and the wave teardown seems to happen at the next physics step. The one-frame assumption holds only while the harness's frame length and ordering stay the same.

I'm handling this in two ways. Where one update is all it takes, mainly animator states after a touch, I insert Host.Frame() before the State() assertion. Where the timing depends on a delay or a physics step, I use Host.RunUntil with a predicate and a small budget: 0.1f for jack.ACTIVE and capsule.activeSelf, and 0.05f for the waves going inactive, with a comment saying it is the next physics step. I keep the budgets tight so a regression that delays these much longer, or never fires them, still fails. A fixed count of extra frames would only move the fragility somewhere else.

Some assertions really are immediate, and I want them to stay strict. target.activeSelf right after the touch stays where it is. Player.PLAYER_ALIVE being false right after the takedown touch stays before the frame, and the two animation-state checks move after Host.Frame(), still ahead of the bone-position check that already depends on that frame. The capsule position, CASE_PROGRESS_02, camera target and audio clip checks stay right after the capsule wait. The Respawn checks stay synchronous: prop_reset, prop_idle, npc_idle and target.activeSelf right after Respawn().

The negative checks need care. After anim.Play("prop_idle") and a second touch, the test asserts the state is still prop_idle, meaning the one-shot trigger must not fire again. If I skip the Host.Frame() there, the assertion passes without testing anything, because a deferred Play would not have landed yet anyway. So every touch gets a frame before its state check, including the repeat touches in both prop tests and the NPC scream test after Respawn(). Otherwise the "does not retrigger" and "re-arms after respawn" cases would prove nothing.

Only this test file changes. I still need to confirm that Host.RunUntil returns a bool that I can assert on and advances time the way I expect, and that Host.Errors stays empty once the extra frames run. What the tests should pin down afterwards is the outcome: Jack appears with the tutorial shown, hostility off and the channels fading out; the capsule and camera advance; the waves shut off soon after; and props and the NPC animate once per arming. None of that should depend on the exact frame.